Canvas users want a keyboard shortcut that opens a theme editor for the focused titled element, so its body and border styling can be tweaked in place and seen redrawn. Today there is no way to edit an element's theme from the canvas. Panel-like elements such as images and rectangles should register a mouse-down but never become selected.

The canvas interfaces file defines the titled-element contract with BorderWidth, CornerDiameter and RoundedCorners, but it exposes no theme definitions. The element interface Ilmnt is empty, so the canvas cannot get from an element back to its canvas, its world rectangle, or a redraw. A shortcut handler that holds only an interface reference therefore has nothing to pass to a property-grid editor and no way to refresh the element afterwards. I am adding BodyDef and BorderDef, typed as ThemeColorDef and ThemeBorderDef, to the titled interface so the editor gets the live objects and edits them in place. I am also giving Ilmnt Canvas, CanvasWorldRect and Invalidate().

I am adding an empty IPanel marker so the canvas can tell images and rectangles apart from other elements. The editor casts to GraphicElementBase before it invalidates. Declaring Invalidate on Ilmnt probably lets that cast go later. Every Ilmnt and titled implementer now has to provide the new members, and each of them still needs a look. A test should check three things: the shortcut edits the focused element's own defs, that element repaints after the dialog closes, and clicking an IPanel element records the mouse-down but leaves the selection unchanged.